When a pump event list has a value count that is not a multiple of ParamsCount, the trailing partial block is dropped and never stored. For example, 25 values yield only one extra event. The leftover values should get their own event so that no configured parameters are lost.

The loop adds an EventPacket while count / ParamsCount is greater than newPackets.Count + 1. The first block goes into SetupPacket.InitEvent, so the loop only creates packets for full blocks after it. Integer division truncates, so any remainder is discarded. The existing comment even spells this out: 30 values give two new events, but 25 give one, and the partial third block vanishes. The fix is to round the division up instead of down, using (count + ParamsCount - 1) / ParamsCount, so a trailing partial block counts as a block.

I keep the rest of the loop unchanged and only fix the block count and the comment. Edge cases are an exact multiple, where 30 still gives two, and a count at or below ParamsCount, which should still give zero new packets. Whatever code later fills these packets from the value array probably needs a look, so that it handles a short final block without reading past count. A test should check the packet counts for 30, 25, ParamsCount, and ParamsCount + 1.